The refresh-token flow on the dashboard can leave the app believing a token refresh is still in progress. This happens after a first login, when the server asks the user to update the app, or when the request fails. A failure can also leave the loading overlay on screen. Every exit should end the refresh cleanly so that later refreshes still run and the screen is not blocked.

The refresh method sets App.IsRefreshTokenRunning to true at the start. Several exits never clear it. The first-login branch (App.IsFirstLogin and not refreshonly) calls FetchHomeSettings and returns. The else branch hides the loading and shows the "TUTUP"/"UPDATE" dialog. The catch block shows error alerts, such as the "the ssl" connection message, without clearing the flag or hiding the loading. Any code that checks this flag probably sees a refresh that never ends and skips later refreshes. After an exception the spinner can also stay up behind the alert.

I could wrap everything in try/finally. But I haven't checked whether the success path is meant to hold the flag beyond the method, so I'll reset it explicitly in each exit I know ends the run. I'll reset it before FetchHomeSettings and before the update dialog, because the user may sit on that dialog indefinitely. In the catch I'll clear the flag and hide the loading before any alert is awaited. I'll also drop the TordaVia.ViewModels.Base using, which is probably unused now.

Tests should check that the flag is false after each of these exits: the first-login path, the update-dialog branch, and a thrown exception. For the exception case they should also check that HideLoading runs.